The scripting host that builds test screens reaches further than a screen needs. A script's static `call` and `set` can reach engine classes such as PlayerPrefs. A static `set` can also overwrite the fields in SharedPreferences, which name the stored preference keys, including the decorations purchase key. Scripts should touch only the game's own classes and never rewrite those key names. Separately, `add` has no way to add a component disabled, so tests reach into objects afterwards to turn components off. `add` should accept a trailing `off`.

Today the `add` verb calls AddComponent with only the type from FindType. The static branch of SetField and the static path of the call verb both resolve their class through FindType, which searches every entry in Assemblies. That means `call PlayerPrefs.SetString ...` resolves to an engine type. It also means `set SharedPreferences.isAllDecorationsPurchased x` replaces the string that names the key, so later reads and writes land under a different key. Neither is something a test screen should do. The static forms should be limited to the game's own classes. Instance calls on a script found on an object keep working as they do now.

I'll add a GameType helper that wraps FindType and rejects any type whose assembly is not Assemblies[0], which is probably the game assembly; that ordering still needs a look. The static `set` and static `call` paths will use it. FindType stays as it is for `add`, because adding engine components such as Canvas and Image is still needed. On top of that, static `set` will refuse any field declared on SharedPreferences. Those fields are key names, not screen state, and they are game classes, so the assembly check alone would let them through. Other static fields, such as Level2Controller.RingID, must stay settable.

For `add`, I'll pass an enabled flag that is true unless the third argument is `off`, mirroring how `obj` reads its second argument. This probably depends on an AddComponent overload elsewhere that accepts the flag. The Level01 and Level07 tests can then drop their GetComponent<...>().enabled = false lines. A test should check three things. The PlayerPrefs call and the SharedPreferences set each report an error. The key's string and stored value stay unchanged. RingID still gets set.